The notice screen has two problems. When it is shown again after a page turn left it faded out, it stays dark. When the user leaves the screen before a banner image finishes loading, the late load callback throws an exception. The screen should come back visible, and late loads should be ignored quietly.

When the notice screen becomes active, the code calls ShowNoticeWindow and EnableTapBlocker(true). Nothing checks the fade state, so if a page turn left the UI faded out, the screen is shown behind a dark overlay. I'll add a check of UI.IsFadeOut at that point and call FadeIn only when it is true, so a screen that is already visible is not faded in a second time. I still need to confirm that FadeIn does not interfere with the tap blocker that was just enabled.

The sprite-load callback looks up spriteParts with the indexer, using the same key that CreateSpriteObject builds. When the screen is left before the load finishes, those entries are probably cleared, so the indexer throws KeyNotFoundException and the existing null check never runs. TryGetValue, combined with the null check, handles both a missing entry and a null entry by returning early. Tests should cover two cases: a load that completes after the screen has been left does not throw and applies nothing, and a faded-out screen is visible again once it is shown.